When a trail reports an alarm or a fire, the partition shows only the break state, and nothing checks whether its alarm and fire state follow the device. The trail's alarm, restore and fire events should set and clear the partition's alarm and fire state, so operators see what the device reports.

The test APartitionTakesTheStateOfItsTrail opens a configuration and takes the partition's managment item from the sweeper. It types "alarm 1" on the stand device and waits only for the Break bit on ManagmentItemEvent. Nothing covers whether the trail's alarm and fire events reach the partition's guard and fire state, or whether a restore clears them again. That mapping probably goes through the scheme's partition flags, and it still needs a look to see whether it works as expected.

I am extending the existing test rather than adding a new one, since the same opened configuration and sweeper item serve. After the Break check, I wait for WarningGuard to be set. Then I type "restore 1" and wait for WarningGuard to clear. Then I type "fire 2" and wait for WarningFire to be set on the same first item. This pins down both the setting and the clearing of guard, and it checks that fire on a second trail still colours that same partition. I use Stand.Until for each step because state arrives asynchronously. I also update the summary comment to describe the new coverage.